In the merge view of the card summary, the per-level "Damage L…" lines usually never appear. When one does, its damage figure can belong to the wrong card copy. Each distinct level among the selected copies should show its own line, with damage taken from that copy's level, so players can compare merge results.

Inside the loop over SelectedSubCardWhenInMergeView, the code writes a damage line whenever a selected copy's level differs from the one before it. The guard is `collectedcard.Count < i`, which is backwards: the loop index is almost always below the collection size, so the line is nearly always skipped. The guard also checks the loop index, but the value actually used to index collectedcard is SelectedSubCardWhenInMergeView[i]. On top of that, the label takes its level from the selected copy, while GetDamage is handed collectedcard[i].Level. Because i counts positions in the selection list, that can be a different copy entirely.

I'll change the guard to check that SelectedSubCardWhenInMergeView[i] is less than collectedcard.Count. I'll also pass that same selected copy's Level to GetDamage, so the label and the value always describe one copy. The level comparison in the surrounding if still reads collectedcard at SelectedSubCardWhenInMergeView[i] and SelectedSubCardWhenInMergeView[i - 1] without any bounds check, which probably needs a look. A test should select several copies across a few levels and confirm there is one line per level run with the matching damage value. It should also check that an out-of-range selected index is skipped inside the guarded block.